The battle code looks up UI elements and windows by bare numbers. The fighter's name board fetches the battle face with GetUIElement(2), and other spots use 5501 for the plunder window. Readers can't tell what these mean, and a renumbering would silently break them. Lookups should name the element they want.

When the fighter's name board is created, it is parked off screen at a large negative y and scaled to zero. It is parented, between those two steps, by calling Show with the ViewRoot transform of the element that FaceUIManager.Instance.GetUIElement(2) returns, cast to FaceBattle. The 2 means "the battle face", but nothing says so, and it matches nothing nearby. The scene init code does the same lookup with the same literal. The plunder flow sets WindowManager.CurrentWindow to 5501 in the same way.

I'll use the named face-type value, Constant.FaceUIType.BATTLE_FACE, at both face lookups. I'll use Constant.WindowType.WINDOW_PLUNDER where 5501 appears. A local helper or a const in one class would only cover that class, while the shared Constant table keeps every caller in step. The constant has to equal the old literal, or the cast to FaceBattle will fail at runtime. A check should confirm that the name board still attaches under the battle face's ViewRoot.